The network response handler, like much of the rest of the codebase, still writes its diagnostics through the old static `LogTools` helper. We want every log call in the project to go through one shared logger instance in the `CysaVel` namespace. Then output, filtering and routing of messages are controlled in one place, and the old helper can eventually be retired. Severity must stay the same. Timeouts, serious-message errors and format errors should still log as errors, and server error codes should still log as warnings.

In this handler, the timeout branch, the serious-message branch and the data-format branch each log a localized text from `LanguageManager` through `LogTools.LogError`. The timeout branch uses the "netError" key, and the other two use "netDataError". Each then calls `ShowNetDataErrorLayer`, and all of this runs only when `responseData.sendPackt.isHandleError` is set. In the error-message branch, the handler pulls packet 10001, casts its body to `ErrorMessage`, and writes the code and message through `LogTools.LogWarning`. The work is only moving these calls onto the shared logger, which I reach as `CysaVel.LogFact.Inst()`. Its `LogError` and `LogWarning` match the old severities one to one, so I swap the call and leave the message text, the conditions and the error-layer calls exactly as they are.

I write the name out in full rather than relying on the enclosing namespace. That way it reads the same here as in the many files outside `CysaVel` that get the same treatment. A local wrapper or alias is an option, but it would just bring back the indirection we are trying to remove. Other files also use `LogTools.Log` and `LogTools.ServerLogError`. Those map to `LogMsg` and `LogError`, so server-side errors are probably routed by the new logger instead of a separate call.

There is nothing to test beyond this. I should check that each branch still emits one message at the same level, that the error layer still appears only when `isHandleError` is true, and that no `LogTools` references remain once the sweep through the other files is finished.